Across the FTP command classes, the local that holds the command line being sent is named `t`. That name tells a reader nothing, and it is the value that gets logged and attached to errors. It should have a descriptive name, used consistently everywhere, with no change in behaviour.

In the SITE command's `ExecuteCore`, I build `"SITE " + order` into a local `t`. I pass that local to `SendCommand`. The same local goes into both `FtpErrorException` constructors, the timeout one with its fixed message and the default one. Sibling commands such as PWD, NOOP, PORT, TYPE, DELE and RMD follow the same pattern. The one-letter name hides that this string is the exact command text reported back in errors. So I rename it to `command` in each class rather than leaving one-off names, so they all read alike.

This is a pure rename, so the strings built, the codes matched and the messages stay identical. The PASV class needs one extra look. It declares `t` but sends the literal `"PASV"`. Sending the variable there instead gives the same bytes. The other command classes probably still need the same sweep. No new test is needed, but the existing ones should still pass, and the exception should still carry "SITE " plus the order text.